The Blik payment view still imports Android Support library namespaces and a pile of other namespaces it no longer uses. As the app moves to AndroidX, these stale imports can break the build and clutter the file. Trim them to what's actually used.

The view in RalbeFen.Droid.Views.Payments.Blik imports Android.Support.V7.Widget and MvvmCross.Droid.Support.V7.RecyclerView. The newer Android views use AndroidX.ViewPager2 and Google.Android.Material instead, so these Support namespaces probably stop resolving once the old packages go away. The other imports look like leftovers, probably copied from the bank-list and FAQ screens: the adapter, the extensions and providers, Language, UI.Droid, Models.Enum, and the BankList and Blik module Items namespaces.

I plan to drop them rather than swap them for AndroidX equivalents, because the class body seems to need none of them. What it seems to rely on is the view models, the binding context, HttpClient, Graphics, our Controls, and the Blik view-model Items. Swapping would only keep the dead weight. The risky case is an extension method or type that comes in silently through a namespace I remove. A clean compile of the Droid project is the real check. A quick run of the Blik screen should then confirm that its bindings still work.